In the user-list loading code, the deserialized result sits in a variable called `obj`. The name says nothing about what it holds, and readers have to trace it back to see that it is the candidate user list. Give it a name that says what it is, with no change in behavior.

The code builds an XmlSerializer from the runtime type of userList and deserializes from the stream into a local named `obj`. It then closes the stream, checks that the value is non-null and is an ElriNia.CtiUserList, and assigns it to userList before RemoveDuplicateUsers runs. The generic name makes the null/type check and the cast harder to read than they need to be. Calling it `users` matches what it holds and sits well next to userList. I am keeping it as a plain rename and not reworking the check into a single `as` followed by a null test, because that would mix a restructure into what should be a pure readability fix.

Behavior has to stay identical: the same serializer, the same stream close, the same type guard and the same duplicate write-back. I need to make sure `users` does not shadow or clash with any other local or field in this scope. Existing tests for loading the user list should pass unchanged, and no new test is needed.